The capture controller's public methods and per-frame texture code use throwaway names: parameters called `a` and `b`, and locals `ta1` and `ta2`. Someone wiring UI callbacks or reading the capture loop cannot tell what `OnSetDesktopIndex(int a, int b)` expects, or which texture `ta1` holds in each branch. This makes the desktop and window capture paths easy to misuse. I want the parameters and locals renamed to say what they carry: screen type, left and right desktop index, window title, and window name. Behaviour must stay exactly the same, and this matches the naming cleanup going on in the sibling controllers.

Right now the capture controller works, but almost every value it receives or handles has a placeholder name. In the update path, the desktop branch pulls `uwcTextureLeft.texture` into `ta1` and `uwcTextureRight.texture` into `ta2`. Each is checked for null, along with its target image, and then assigned to `material.mainTexture`, with the image disabled and re-enabled around the assignment. The window branch reuses the name `ta1` for `uwcTextureWin.texture`. So the same identifier means "left desktop texture" in one place and "window texture" in another. That is the kind of thing that causes a copy-paste mistake later.

The public surface is worse, because callers depend on it. `OnStopCapture`, `OnReadyCapture` and `OnStartCaptureType` all take a `ScreenType a`. `OnSetDesktopIndex(int a, int b)` hides which index goes to the left capture and which to the right. That matters because the bounds differ: the first must satisfy `>= 0 && < 4`, while the second allows `<= 4`. `OnSetWinName(string a)` passes `a` to `MeshElement.instance.FindWinodwByTtitle`, so it is a window title. `OnStatCaptureLogic(string a)` stores its argument into `FindwindowName` before restarting the `_UpdateCaptureLogic` coroutine.

The fix I want is purely a rename, with no change to signatures beyond parameter names:
- The locals become `texLeft`, `texRight` and `texWin`.
- The `ScreenType` parameters become `type`.
- The desktop indices become `left` and `right`, which makes the asymmetric bounds read correctly against the comment above them.
- The name-lookup parameter becomes `title`.
- The coroutine-start parameter becomes `windowName`.

I considered a broader tidy-up, such as fixing `curCaptrueType`, `imgTargetWint`, `FindWinodwByTtitle`, or the odd order in `OnSetDesktopIndex`, which calls `uwcTextureLeft.OnStopCapture()` before its null check. I am leaving all of those alone. They are fields or members other code, and probably serialized scene references, may depend on. Renaming fields could break inspector bindings, and reordering calls would change behaviour. Parameter names and locals are the only things I can change with zero runtime effect.

One edge case to keep in mind: if any UnityEvent or UI binding targets these methods, it binds by method name and signature, not by parameter name. Renaming parameters therefore should not break scene wiring. Callers that use C# named arguments (`a:` or `b:`) would break at compile time. That is probably rare, but worth a project-wide search before committing. Comments that refer to "left index" and "right index" now line up with the code, so they stay as they are. The same parameter cleanup is happening in the layout, warp and arrange controllers, where generic names become `count`, `direction`, `handleIndex`, `amount`, `isOn`, `x`/`y`/`sx`/`sy` and `value`. I should keep naming consistent with those, for example `type` for enums and descriptive nouns elsewhere.

For verification, there is nothing new to assert, so tests should pin down the existing behaviour:
- `OnSetDesktopIndex` accepts a left value of 0 through 3 and a right value of 0 through 4, and ignores anything else, including a left value of 4.
- `OnSetWinName` with an empty string returns false and leaves `findWindowID` unchanged.
- `OnStopCapture` and `OnReadyCapture` touch only the images for the requested screen type.
- Calling `OnStatCaptureLogic` twice leaves a single running search loop.

A compile plus these checks should confirm the rename is behaviour-neutral.